Re-correcting a test after its answer key changes leaves stale data behind. Recalculating grades updates the results, but each student's level history still reflects the old grades. Rebuilding one pair of detail levels for a test also wipes the other pair that correction had already written. And when the key and open questions come from the institutional copy, the rebuilt detail rows end up in that database instead of the local one. After a key change, results, levels and detail rows should all match the new grades and stay in the local database. Tests should hold this in place.

Today updateDetalle starts by running "DELETE FROM DetalleAlumno" plus the table suffix "WHERE IdPrueba = @prueba". That removes every detail row for the test, whatever tipoesh is. It then rebuilds only one pair of levels. So a call for skills and OAH (tipoesh 3) also throws away the OAE and indicator rows that addCorr wrote, and those rows never come back. The fix is to limit the delete to the pair being rebuilt. I'll add a second parameter, @t, set to 3 when tipoesh is 3 and to 1 otherwise, and filter on Tipo IN (@t, @t + 1). The doc comment has to say that the other pair's rows stay. The @prueba parameter is still shared with the two SELECTs that follow, and adding @t to the same collection shouldn't disturb them, though that is worth confirming.

The second problem in updateDetalle is where the inserts go. Every insert opens the shared cn. Along the way, loadPauta and loadInfoAbtas can point that connection at the institutional database when pr.Conexion and IDInstitucional are set. The rebuilt rows then land in the institutional copy, not in rutacn. I could give the inserts their own connection object, but that means reworking a long method that already has several insert blocks. Setting cn.ConnectionString to rutacn just before each insert opens the connection is smaller and easy to check. I'll do it in every insert block, with a comment explaining why. Leaving out even one block would bring the bug back for that level.

The other gap is in the re-scoring loop over dt_res. It rewrites ResultadosCurr for each student but never touches the level history. addCorr rebuilds the history through updateClasCorr, and this loop should do the same after each student's update. It should use the student id and the stored date from dt_res, and skip the PME, PTU and Universitario types exactly as addCorr does. Using the stored date rather than today's date matters, because the history is keyed to when the test was taken.

There are some edge cases. A tipoesh outside 1 to 4 still only deletes, but now it deletes only Tipo 1 and 2. The existing check on the table suffix must still run before any delete, so a suffix like "Curr;" fails with "Error: El tipo de prueba no es válido." and leaves the rows untouched.

The first test corrects two students, one of them with an open-question score. It then changes question 1 of the key from a to b and calls updateCorr with 4 and 5.5. It pins the new B, M and Nota values and checks that NivelAlumno follows: both students drop to level 1, with averages 3.90 and 3.50. Next it calls updateejesubhab with the reloaded key and checks that all three detail types carry the new scores. Finally it restores the key and runs updateCorrAlcalde against a key loaded through pr.Conexion, then checks that student 1's B is back to 4.5.

The second test corrects one student, points pr.Conexion at a separate institutional copy and calls updateDetalle with tipoesh 3. Afterwards the local table should have all four Tipo rows at 3.00 and the institutional table should have none. A last call with the "Curr;" suffix should return the error and leave the four local rows in place.